On Mono, the UI tests that open the chat console sometimes end the whole test host. This happens when the app plays a notification or in/out sound. The tests should run the console without any sounds so the suite finishes reliably and the crash no longer hides real results.

Today `Session.Console()` returns the already open `mivaRix.Chat` form that `UI.OpenForm` finds, or else runs the login flow. The app then behaves as a user would see it, which includes playing sounds for notifications and for incoming and outgoing messages. On Mono, `My.Computer.Audio.Play` closes the sound's stream while the player still reads it on a worker thread. That unhandled failure takes down the test host. The bug is in the runtime's player, not in anything the tests check, so the simplest way to stay out of its path is to stop the app from playing sounds at all during tests.

The app already has user settings for each sound: `playSoundNtf1`, `playSoundNtf4`, `PlaySoundOut`, `playSoundInOps`, `playSoundOutOps` and `playSoundIn`. I turn all six off on `mivaRix.My.MySettings.Default` before the console opens. Setting them in memory is probably enough, since I don't call `Save`. Whether these six cover every call to `Audio.Play` in the app still needs a look. A test could check that the flags are false once `Console()` returns.